The kiosk smoke test checks that the desktop main menu loads, but it never confirms that the museum 360 button on the main screen actually animates. If that pulsing effect broke, the test would still pass. The test should fail when the button stays static.

Today the test waits for the menu, asserts that "updateVersionPanel" is absent, checks that the "Museum/Standard" shader can be found, and then clicks exhibitsButton to reach TrainListScreen. Nothing in it observes the pulse on the main screen's 360 button. A regression in that animation, such as the tween never starting or the component being disabled, would go unnoticed.

I plan to locate the MainScreenDesktop instance with Object.FindObjectOfType, take its child named "museum360Button", and wait with kiosk.WaitUntil until the button's localScale differs from Vector3.one. Waiting for any departure from unit scale proves the pulse is running without tying the test to one amplitude or timing. It does assume the button rests at scale one, which probably needs checking in the prefab. A null child would throw, which is still a clear failure. The check belongs before the click, while the main screen is still showing. It also needs a using for SelvoRo.UI.Desktop.